Adding a maintenance routine today only creates an unsaved record. Nothing opens so that I can fill in its details or connect it to systems and components. After I press New, the routine should open right away for editing. Once it is saved, the routines list should reflect the change.

Right now the add method in this routines list creates a TdbMaintenance with id 0, which marks it as new and unsaved, and passes it to base.Add. There it stops. Properties is not overridden, so no window ever opens on the item. The routine can't be edited or linked to systems and components from the list.

I'll override Properties so it builds a TdbMaintenanceTabWindow with oProject.ShellWindow as owner, the project, and this list as the list window. It then loads the item without forcing a reload and shows the window. The add method will call Properties on the new routine, so New and open-for-editing both go through one path. I return null because the tab window does its own saving and notifies the list.

That only works if the tab window accepts the list as its third argument and passes it to the occurrence page. The detail dialog also has to send NOTIFY SAVE to its owner. A test should check two things: New opens the window on an id-0 routine, and saving from the DETAIL page reaches this list.